The door-control script reads its settings from comma-separated config lines. Fractional values in those lines, such as opening angles, step sizes, brake speeds and force, use a dot as the decimal separator. On machines with a regional setting that uses a comma for decimals, for example German, these values are misread or throw, so doors don't open or close properly. Parsing should give the same result whatever the system locale is. Separately, a config line with too few fields should not crash the key lookup. It should simply be skipped.

Right now every fractional setting is read with a plain float.Parse on a field of the split config line. That covers the door angle and step fields (parameters[2], [11], [17], [18]), the brake speeds in [2] and [3], the thresholds in [13] and [21], the force in [20], and the derived strings oeffnWinkl and brakeSpeed. The one-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.05" either fails with a FormatException or reads back as a very different number. Since the lines are split on commas, the file can't use commas as decimals anyway, so the dot is the only sensible format and the code should say so.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I could instead set the thread's CurrentCulture once at startup. That is shorter, but it would change formatting and parsing for everything else running on that thread, which other code may not expect. Giving the culture at each call keeps the effect local and obvious. float.TryParse with a fallback is another option, but it would quietly hide bad config values rather than fix the locale problem, so I'm keeping Parse.

Some calls need particular care. The fallback strings "200" assigned to oeffnWinkl and brakeSpeed are later fed back into float.Parse, so those sites also need the invariant culture. They are integers, so they'd have worked anyway, but the config-derived branch of the same variables needs it. The comparisons inside the loop conditions, such as Angle <= float.Parse(parameters[18]) and the matching >= break checks, must use the same culture as the increment, or an opening loop could run with mismatched bounds. System.Convert.ToInt32 calls on door indices are integers and are not affected in practice, so I'm leaving them alone. The sibling script files contain the same pattern and need the same treatment, so they stay consistent.

The second problem is in the key-reading loop near the end. It skips only lines starting with "#" and then indexes into line.Split(',') at keyT. A blank line or a short, malformed entry has fewer fields, so indexing throws. I'll add a check that the split length is greater than keyT before using the entry. Short lines are then skipped like comments, and well-formed lines behave as before. Other indexing into parameters elsewhere still assumes full-length lines. That probably deserves a look, but it is outside this fix.

One edge case remains: values written with a leading or trailing space after the comma. The invariant culture still allows surrounding whitespace under the default number styles, so that behaves as it did before. Negative values and exponents are also handled the same way.

A test should set the thread culture to de-DE and parse representative config lines. It should confirm that "0.05" becomes 0.05f and not 5 and does not throw. It should also confirm that the same lines give identical results under en-US. A second test should feed the key reader a blank line and a line with fewer than keyT + 1 fields, and check that both are skipped without an exception while a valid line after them is still found.